Purging old price records from the CaiLanZi table does not reliably delete the right rows: the cutoff date is written in a culture-dependent short form. A failure can also leave the connection open. Separately, when paging restarts from the first page, the number of rows fetched should return to the full page size.

deleteOldPriceInfo builds its cutoff with DateTime.Now.AddMonths(-HoldMonth).ToShortDateString(). That text depends on the machine's culture, for example slashes and no leading zeros. Time_id is probably stored as a compact yyyyMMdd value, so comparing it with Time_id < @Time_id can remove too much or too little. I'll format the cutoff explicitly as "yyyyMMdd" so the comparison is the same on every machine. Another way would be to switch to a typed DateTime parameter, but that only makes sense if the column is a date type, and the format string suggests it isn't. The connection is also closed only on the success path, so I'll wrap it in a using block. Any exception from Open or ExecuteNonQuery then still releases the connection.

In the paging logic, the branch that resets pageIndex to 1 leaves TopCount unchanged. An earlier step has probably changed it, so the next pass would fetch a wrong count. I'll set it back to pageSize there. Tests should check the cutoff string format for a known date, and that TopCount equals pageSize after the reset.